On the setup screen, the production number someone types in is lost on save, and the global settings 75 and 78 are never written back to the database. After saving and reloading, all three values should come back as entered, with 75 and 78 stored as global settings for every terminal.

The save routine works in two steps. First it copies the form controls into the Settings array: txtVSC into 26, txtFDM into 27, txtPIN into 25, and so on. Then it builds one long sqlstring with a row for each setting, made of the index, the value passed through PrepareForQuery, a terminal field and a 0. The terminal field is '00000000' for global settings and My.Computer.Name for per-terminal ones, such as 80. Settings(29) is never filled from txtProductionNumber, so any edit there is dropped. Settings 75 and 78 are also missing from the row list, even though 70, 76 and 77 are in it, so whatever value they hold never reaches the table.

The fix keeps the existing pattern instead of adding a separate save path. I assign Settings(29) next to the other text boxes and add rows for 75 and 78 with the global '00000000' terminal, matching their neighbours. I still need to confirm that 29 already has a row in the SQL and that the load side fills txtProductionNumber from it. A test should save, call LoadSettings again, and check that 29, 75 and 78 keep their values and that 75 and 78 are stored as global rows.